The story map's zone selection does not refresh when the player's ticket count changes. For example, after the daily reset it keeps showing stale ticket-dependent state until some other event redraws it. The map should update as soon as tickets change, so the player always sees what they can actually play.

StoryMapSelection already re-renders through MarkDirty. It listens for OnUnlockNewLevel and OnEquippedCharacter, registering in Start and unregistering in its teardown method. Nothing tells it when tickets change. The spot in DataManager that resets the special purchased times per zone probably also resets tickets, and it dispatches nothing. So the map keeps whatever it drew last. I am adding a dispatch of EventKey.OnTicketChange at the end of that reset, and the map subscribes to it with the same MarkDirty handler. Going through the existing dirty-flag path, rather than calling ShowZone directly, keeps the work batched.

The remove call has to sit beside the other RemoveListener calls, or a destroyed map would leave a dangling handler. Other places that spend or grant tickets probably need the same dispatch, and I still need to check them. A test should change tickets while the map is open and confirm it refreshes. It should also confirm that no handler fires after the map is destroyed.